The DC excitation requirement does not match the API its siblings now use. It passes UsageRestrictions.Shared to its base constructor and reports its validation problems with ValidationSeverity.Failed, so it stands out from the other requirement classes being moved to the same base. It should build against the current API, use the same usage restriction as the others, and report a nominal-voltage mismatch and a non-positive nominal voltage as proper errors.

Today DCExcitationRequirement's constructor hands UsageRestrictions.Shared to the base constructor. In the same file, two validation paths report with ValidationSeverity.Failed. The first fires when the assigned DC resource's NominalVoltage differs from the requirement's NominalVoltage and uses the NominalVoltageMismatch message. The second fires when the requirement is enabled and NominalVoltage is zero or less, and attaches the result to the s_nominalVoltage property. The sibling requirements (digital inputs, latches, LIN, serial, rate tables, shift lights, alarms, push buttons) are all moving their base call to UsageRestrictions.None, so this class should follow. I am not going to keep a special restriction just for DC excitation.

For severity I plan to use ValidationSeverity.Error, not just drop in the closest-sounding member. Both checks describe invalid configuration, and the callers should treat them as blocking. The conditions stay exactly as they are: `!=` for the mismatch, with a null resource skipped, and `<= 0` gated on IsEnabled. Tests should check that a disabled requirement with voltage 0 produces no error, that an enabled one with 0 yields an Error on the nominal-voltage property, and that a mismatch with the resource yields an Error. I still need to check whether other callers compare severities against Failed.